When an iDPM effect state changes while the split mirror page has no active tab in the POU tab content manager, the page still queues an assigned-list effect UI update. This should not happen. The refresh should happen only when a tab is actually current, to avoid failures or pointless work.

Right now OnIDPMEffectStateChanged always builds an assigned-list effect update message through _uiUpdateMessageFactory.CreateAssignedListEffectUpdateMessage, passing this and SelectedItems. It then adds the message to UIUpdater.Instance.MessageQueue. The handler fires on every property change of the effect state, including when _POUTabContentManager.currentTab is null. In that case the queued update probably refers to a view that doesn't exist yet or has been torn down, so it likely fails downstream or does useless work.

The simplest fix is to guard the whole body on _POUTabContentManager.currentTab not being null. I could unsubscribe the handler when the tab goes away, but I don't know all the subscription points, so a local check is less risky. Nothing else should need to change. The sibling onSplitsParameterPropertyChanged handler may deserve the same look. A test should raise the property change with no current tab and assert the queue stays empty. A second case should check that a message is still queued once a tab is set.